The bit-flag conversion for scanner resolutions is inconsistent. DPIToInt gives DPI150 and DPI200 flag values that IntToDPI reads back as a different resolution, and DPI100 has no flag value and throws. A resolution converted to its flag and back should come out unchanged.

Today DPIToInt maps DPI75 to 1, DPI150 to 2, DPI200 to 4 and DPI240 to 16. No case covers DPI100, and its doc comment admits that DPI100 and DPI500 throw. IntToDPI's comment says it maps 4 to DPI150 and 8 to DPI200. So a round trip through both methods shifts DPI150 and DPI200, and DPI100 cannot be converted at all. DPIToInt also leaves 8 unused between 4 and 16. That gap points to the powers-of-two sequence that IntToDPI already follows, with DPI100 at 2.

I'm fixing DPIToInt rather than IntToDPI. This fills the unused slot, gives DPI100 the value 2 and moves DPI150 to 4 and DPI200 to 8, which keeps the flags distinct powers of two and makes IntToDPI's existing reading correct. Any caller that stored or compared the old values for DPI150 or DPI200 probably still needs checking. DPI500 keeps throwing, and both doc comments need updating to match. The test should convert DPI100, DPI150 and DPI200 through both methods and assert each comes back unchanged.